Command lambdas across the terminal view models name a parameter they never read: `obj`, `o`, or `(obj)`. This suggests the argument matters when it doesn't, and the naming differs from file to file. Unused command parameters should be marked as deliberately ignored, in one consistent style, with no change in behaviour.

In ComTerminalViewModel the can-execute predicates for dtrCommand, rtsCommand and clearMessagesCommand are written as `obj => ...`. None of them reads `obj`. They check `DTRCommandCanExecute`, `RTSCommandCanExecute` or `TerminalMessages.Any()`. The same pattern appears elsewhere, sometimes with parentheses, sometimes named `o`. It shows up in the Macro click, the hex terminal send command, the file restart and editor commands, the settings commands, and the Message copy RelayCommands. The code works, but a reader has to check each body to confirm the argument is ignored.

I'll use the C# discard `_` everywhere for consistency. Removing the parameter isn't possible, because LazyCommandFactory.Create and RelayCommand take a one-argument delegate. The change is purely a rename, so the predicates and actions keep the same logic and existing behaviour tests need no change. I only need to confirm that no lambda body actually referenced its parameter, and that `_` doesn't shadow another identifier named `_` in scope.